The comments above the test cases in the jobs test files begin with tracking labels such as "Job 5:", "Job 7, refused:", "Job 34 with a guest of its own:" and "Issue L:". These numbers point to a planning list that a reader of the tests does not have. They add noise and will go stale as the plan changes. Each comment should describe only the behaviour the test checks, in plain words, so it still reads correctly on its own. The test code and the behaviour it checks must stay exactly as they are.

Right now each test in JobsHomeTests, and in the separate classes JobsHomeTestsLevelUp and JobsHomeTestsOptions, has a comment that starts with a job reference. Examples are "Job 6:", "Job 34 (its lists):" and "Job 47 with a guest of its own:". The rest of each sentence already explains the scenario. The VIP screen shows progress and the recharge list. The touchstone turns gold into coin. The level-up dialog opens after the first won stage's exp crosses the level. The shop tests in the related file follow the same pattern, with a file-level "Issue L:" and per-test "Job 8:" to "Job 35:". The references are the only problem, because they depend on an outside numbering.

I only need to remove the prefix and keep the description. Where the prefix is "Job N:", the rest starts the sentence and needs a capital letter. Where it is "Job N, refused:", I keep "Refused:" because it still tells the reader this is the failure case of the test above. In "(its lists)" and "with a guest of its own", the first says which part of a job the test covers and the second says the class runs under its own player. Both only make sense next to the job number, so they go with it. The Options class comment already says options are kept in the PlayerPrefs file and notifications are "kept with the character", so nothing there depends on the label. I considered rewriting the comments more heavily. I don't think that is needed: the descriptions are accurate, and a minimal edit keeps review easy.

Some edge cases need care. In the TouchstoneIsRefusedWithoutEnoughGold comment, the phrase "a guest of its own" stays, because it refers to that test's own setup, not to a job. Comments that run over two lines must still read as one sentence after the prefix goes. Test names, attributes such as [Fact], and assertion strings such as "== Home_Panel" and "click HomeRoleLobby_Panel/m_BackBtn" stay untouched.

Other test files in the same suite probably carry the same labels, so I should search for "Job " and "Issue " in comments across the tests and clean them in the same pass. That keeps the style consistent. No behaviour changes, so I need no new test. The check is that the suite still builds and passes unchanged, and that a search turns up no leftover job or issue references in these comments.